The catchment assignment code still imports namespaces under the old FOG.Project.FOG4HystemExtran prefix, even though these files now live in FOG.Project.HystemExtran7. The stale imports should be brought in line with the renamed namespaces so the HystemExtran7 project builds and reads consistently.

This file declares itself in FOG.Project.HystemExtran7.Catchment.Assign.Automatic but still pulls in FOG.Project.FOG4HystemExtran and its Catchment, Assign and Automatic sub-namespaces. Those types appear to have moved under the HystemExtran7 prefix, so the old usings probably point at namespaces that no longer exist or are about to disappear. I will repoint the four imports to the matching HystemExtran7 namespaces one-for-one rather than deleting them. Some are now redundant with the enclosing namespace, but keeping the set parallel with the other files keeps the change mechanical.

The same rename runs through many sibling files in Automatic, Assign, Calculation and Objects.SiteAreas. A few of them end up importing FOG.Project.HystemExtran7.Catchment.Assign twice, which only produces a warning. I still need to search the whole project for any leftover FOG4HystemExtran references, including fully qualified names. A clean build with no unresolved namespaces is the real check here. There is no behaviour to pin down in a test.